The clients list report export test breaks whenever extra columns follow "k_miejscowosc" in the exported text file. It assumes the town column is always last. The test should still check the Gdynia row's values through the town column, without depending on trailing columns.

The test exports the clients report to a tab-separated text file and splits each line on tabs. It then asserts two things. The last header cell must be "k_miejscowosc". The Gdynia row, after skipping its first cell, must equal exactly "", "0", "0", "", "Gdynia". Both checks tie the test to "k_miejscowosc" being the final column. If the report gains more columns after it, the test fails even though the town data is still exported correctly.

I plan to find the position of "k_miejscowosc" in the header with Array.IndexOf. I then compare only the Gdynia row's cells after the first one, taking as many as that index. Since the first cell is skipped, that slice runs from the second column up to and including the town column. The header-is-last assertion goes away. If the header name is missing, IndexOf returns -1 and Take yields nothing, so the comparison against the five expected values still fails. The test keeps pinning the column order up to town, while leaving any trailing columns free.